ExchangeWindow's one-line description ("TrainingWindow's lingqi-to-xianqi exchange dialog") sits in a loose comment above the usings, apart from the class summary. Generated docs and IDE tooltips never show it. That sentence should lead the class's own documentation.

Right now the file opens with a plain line comment saying the class is TrainingWindow's lingqi-to-xianqi exchange dialog. The XML summary on ExchangeWindow only covers what it does: it shows current lingqi and xianqi and sends "sXianqiExchange" with an amount from 1 up to all of it, and the new totals reach TrainingWindow through TrainingMediator. Anyone reading the summary, in a tooltip or generated docs, misses what the window is for. I could leave the header and add to the summary, but the same sentence would then live in two places. So I drop the header and start the summary with that identifying sentence. The rest of the text stays as it is, only rewrapped.

This is documentation only. The usings and the class body stay untouched, so behaviour cannot change. Other classes with the same detached header get the same treatment so the codebase stays consistent. No behavioural test applies. The check is that the project still compiles and the doc output for ExchangeWindow starts with the new sentence.